When a dialog is closed through the dialog manager's Dismiss instead of by the user, code that awaits it can hang forever. The OK/Cancel overload of ShowMessageAsync completes only when one of the buttons is clicked, and a dialog shown with the config overload of ShowMessageAsync may never report closing after a dismiss. Callers that await a confirmation are then stuck. Dismissing an OK/Cancel dialog should count as a cancel, so its task answers false. Dismissing a dialog shown with the config overload should complete that dialog's task.

Today the OK/Cancel overload of ShowMessageAsync builds a TaskCompletionSource<bool>. The OK button's action sets true, the cancel button's action sets false, and the dialog is shown through the plain ShowMessage(config, priority). Nothing else ever touches that source, so a dialog that closes without a click leaves the task pending for good. The config overload of ShowMessageAsync keeps its own TaskCompletionSource<object> and probably completes it from the dialog's close callback. Dismiss, though, says in its own comment that a dismissed dialog may not call that callback. That is why Dismiss calls Enable itself. It does nothing similar for the pending task.

The cause is the same in both overloads: the only thing that completes the task is the dialog service's close callback or a button click, and Dismiss bypasses both. Dismiss already re-enables the indicator to cover a missing callback. It should cover the task in the same way. I want Dismiss to know about the completion source of the current dialog. So I keep it in a field next to _currentDialog and set it in the config overload of ShowMessageAsync. Dismiss reads it under the lock and completes it with TrySetResult. Plain ShowMessage has to clear that field when it shows its dialog. Otherwise a later Dismiss, which now targets the plain dialog, would complete the task of an older dialog that is no longer current. The class summary should say what the new field holds.

For the OK/Cancel overload, I route it through the config overload of ShowMessageAsync rather than ShowMessage, and attach a continuation that calls TrySetResult(false). Button actions run before the dialog closes, so a click still records its own answer first, and the continuation's false is ignored. Only a close without a click, in practice a Dismiss, ends up answering false. This avoids adding a second dismiss path for the bool task. It also means a close callback that fires without a click counts as a cancel too. That is what a caller awaiting a confirmation would want.

Completing the task inside the lock is risky. TrySetResult can run continuations synchronously, and an awaiting caller may react by showing another dialog, which takes the same lock. So Dismiss only captures the source inside the lock and calls TrySetResult after releasing it. TrySetResult also covers the case where the close callback fires after Dismiss. I still need to check that the callback in the config overload completes its source with TrySetResult and not SetResult, because SetResult would throw on a task that is already complete.

Other edge cases: when there is no current dialog, Dismiss leaves the captured source null and does nothing. A second Dismiss finds _currentDialog null and so never completes the task twice. The field is not cleared when a dialog closes normally. That is harmless, because completing an already completed source is a no-op. The doc comment on the config overload should say that the task also completes on Dismiss. The comment on the OK/Cancel overload should explain why false can come from closing.

A test should show an OK/Cancel dialog through a dialog service whose dialogs never call their close callback, call Dismiss, and assert that the task completes within a bounded wait with the result false. The bounded wait matters because the continuation may run on another thread. Ideally another test pins that a click before closing still yields true.